The main form no longer builds. Every error handler in this part of the form logs through a routine on the error logger that the logger does not appear to provide. Two click handlers, for creating or opening the selected document and for saving the company settings to the registry, are bound to controls that probably no longer exist on the form. The project should compile again. Those two actions should run when their buttons are clicked. Any exception they raise should still be written to the error log file in the application folder and shown to the user.

The form's event code follows one pattern throughout. Each handler wraps its work in Try/Catch, writes ex.ToString to the log through ErrorLogger with Application.StartupPath and AppConstants.ErrorLogFileName, and then shows ex.Message in a critical MsgBox titled AppConstants.AppName. The link-label handlers forward to Button9, Button7, Button6 and Button5 through PerformClick. The image handlers call UpdatePrimaryImage and UpdateSecondaryImage with Nothing arguments. OpenSelectedDocument starts a process and has its own Excel-not-installed message. SaveSettings moves focus to Button9, writes to the registry and confirms with CompanyInfoSavedMessage.

Two separate faults stop the build. First, every catch block calls ErrorLogger.tl, and the ErrorLogger class as it stands probably has no such member. Second, OpenSelectedDocument is declared with Handles ym.Click and SaveSettings with Handles xw.Click. Those names are unclear, and they probably do not match any WithEvents field on MainForm. The buttons the rest of the form refers to are named ButtonN, so Button3 and Button2 are the likely intended sources. Other partial files of MainForm have the same problem with handlers bound to names such as ProductSiteLink, ManualLink and WebsiteLink. Those need to be rebound as well: to ShowPagesLinkLabel, ShowDetailsLinkLabel, ShowHelpLinkLabel and PictureBox1.

For logging, I will give ErrorLogger one clearly named shared method, WriteLog(folder, text, fileName). It appends the text plus AppConstants.NewLine to the file at Path.Combine(folder, fileName), and every call site switches to it. The calls keep their argument order, so each site changes only its method name. The alternative is a thin tl wrapper, which would keep the cryptic name at about a dozen call sites in this file and more in the other partials. Renaming once across all the MainForm partials is cleaner. I still need to confirm that AppConstants.NewLine exists. If it does not, the method needs a different line terminator or the constant must be added.

For the handler bindings, I am repointing the Handles clauses and leaving the handler bodies alone. Renaming the designer controls to match the odd names would spread the oddity further. Before settling on Button3 and Button2, I need to check the designer. Both must be declared WithEvents, and Button3 should be the create button and Button2 the save button. If the designer or a load routine also attaches these handlers with AddHandler, a click would run the handler twice. For SaveSettings that would mean a second registry write and a second confirmation box, so I need to look for existing AddHandler wiring.

One edge case affects the link labels that call PerformClick. PerformClick does nothing when the target button is disabled or hidden. If Button9, Button7, Button6 or Button5 is disabled or hidden, those links fail silently and nothing reaches the log. A mistake here would therefore be hard to notice at runtime, which is one more reason to verify those buttons against the designer.

Testing starts with a clean build of the whole project. After that, clicking Button3 should reach OpenSelectedDocument. On a machine without Excel it should show the not-installed message and reset the cursor to the default. Clicking Button2 should write the registry values and show the saved message exactly once. To pin down the logging, I will force an exception in one handler and check three things. The error log file under the startup folder gains an entry with the full exception text followed by a line break. A second error appends to the file and does not replace it. The user still sees only ex.Message.